In this scrollable form, keyboard scrolling moves the wrong axis. After scrolling right, pressing PageDown, PageUp, Up or Down jumps the view back to the left edge. After scrolling down, pressing Left or Right jumps it back to the top. Each key should move only its own axis and leave the other axis where the user put it. This matters on wide, tall layouts, where the current behaviour makes it hard to read content. The check that decides whether keyboard scrolling applies should also clearly test for the vertical scroll bar, not rely on a bare number.

Two places handle keyboard scrolling: the key handler that runs when the active control sits inside an "UltraTextEditor", and ProcessDialogKey. Both are gated on GetScrollState(2). Inside that check they assign a new Point to AutoScrollPosition. The axis being scrolled reads the current value, negates it, and adds or subtracts 50 or 5. The other axis passes the current value through unchanged.

That pass-through is the bug. The AutoScrollPosition getter reports the offset as negative numbers, but the setter expects positive ones. The moving axis is already negated correctly. The axis meant to stay put is written back with the wrong sign, so the setter sees a position on the wrong side of the origin and the view snaps to the start of that axis. A vertical key therefore resets the horizontal scroll, and Left or Right resets the vertical scroll. The fix is to negate both components in every assignment. That covers the two branches in the key handler and all six branches in ProcessDialogKey.

I could instead read HorizontalScroll.Value or VerticalScroll.Value for the fixed axis. But every assignment already uses the negate-the-getter pattern, so applying it to both components is the smallest and most consistent change. It also keeps one mental model across the file.

The literal 2 passed to GetScrollState is unclear. The comment says it checks whether a scroll property was set, not whether the bar is actually visible. The intent here is the vertical bar, so I want the ScrollableControl.ScrollStateVScrollVisible constant. I suspect 2 actually matches the horizontal flag rather than the vertical one, and I need to confirm that against the framework. If so, this change also alters when the handlers run. Forms that have only a horizontal bar would stop taking this path, and forms that have only a vertical bar would start taking it. Left and Right remain inside the same vertical-state check, so horizontal arrow scrolling still depends on that flag. ProcessDialogKey still falls through to base handling after scrolling, so normal dialog navigation still happens as before. In the key handler, e.Handled is still set for PageDown and PageUp. Overshooting past the ends should be fine, because the setter probably clamps to the valid range, but that deserves a check.

A test should scroll the form both right and down, then send each key in turn. PageDown and PageUp should change only the vertical offset, by 50. Down and Up should change it by 5. Right and Left should change only the horizontal offset, by 50. In every case the other offset must stay exactly where it was. One case should go through the "UltraTextEditor" path as well. Another should confirm that no scrolling happens when the vertical scroll state is off.